Two problems with the applications endpoints need fixing. First, creating an application with "hosts" set to null fails with an unexpected error instead of being accepted. For the same reason, "isDefault": true with no hosts slips past the rule that a default application needs at least one host. Second, if an application has a preview URL format keyed by a content type that is later deleted, fetching the application breaks.

The wanted behaviour is this. A null hosts list is treated like an empty one. A default application without hosts is reported on "isDefault". A preview format whose content type is gone still shows, keyed by the type's id.

In the application model mapper, the default-flag guard only fires when Hosts is not null and has a count of zero. A request with isDefault true and hosts null skips the guard. The code then goes on to the "Hosts.Clear() then rebuild" loops for both the IP and the web application, and both loops run foreach over publicApp.Hosts. A null list there throws, so even an ordinary create with hosts null probably ends as a server error rather than a Created response. The root cause is one missing null case in two places.

I will change the guard so that it fires when Hosts is null or has zero entries, still reporting "Application needs at least one host to make it default." on "isDefault". I will also make both rebuild loops iterate over publicApp.Hosts ?? []. That way a null list clears the hosts, the same as an empty list. Rejecting null hosts outright would be the other option, but the field is optional and should mean "no hosts" when non-default. I'll leave the existing comment about clearing, where hosts left out of the request are removed, as it is.

For preview formats, MapUrlFormatKeyToPublic calls _contentTypeRepository.Load(id).Name. After the type is deleted, Load probably returns null, so the GET throws. I'll fall back to the id formatted with "N": 32 lowercase hex digits, no dashes. I could drop the entry instead, but showing it under its id keeps the stored format visible so a client can remove or fix it. I'll note this in the summary comment. The other rules stay as they are: the base type wins when both are set and the base maps, and a key with neither becomes "any".

For the tests, I'll create an application with hosts explicitly null and expect Created. I'll add an invalid-input case where isDefault is true and hosts is null, reported on "isDefault", next to the empty-array case. I'll also add a test that creates a type, uses it as a preview format key, deletes the type and then GETs the application. It should expect OK and a single previewUrlFormats property whose name matches ^[0-9a-f]{32}$. The file header comment should mention hosts and the deleted-type get case.